The assertion in the Northwind context test that checks the reloaded Tofu product (ProductID 6) is hard to read. It looks up the same product three times inside one tuple. It should find the product once and then compare its SupplierID, UnitsInStock and Discontinued values, with no change to what the test verifies.

Right now the test checks that Tofu's UnitPrice is "23.25" in the database. It then builds a fresh context with Context(), loads GetProductsQuery(), and asserts that a tuple equals (null, null, false). That tuple is built from three separate calls to reloaded.Products.Single(p => p.ProductID == 6), one per field. Nothing is wrong with the result, but the line is long, repeats itself, and buries which product is under test. Each Single call also runs the same scan and uniqueness check again.

I'll pull the lookup into one local, reloadedTofu, and build the tuple from its SupplierID, UnitsInStock and Discontinued. The expected tuple stays the same. Single still fails loudly if ID 6 is missing or duplicated, so the test pins down exactly what it pinned before. I'll keep the tuple comparison rather than splitting it into three Assert calls, so one failure message still shows all three values together.